Two problems in the land-record entry form. First, when both ckHo and ckChong are unchecked, the generated title begins with leftover name text followed by the ckOng1 title; it should contain only that title. Second, parsing the area (DienTich) depends on the machine's regional settings, so "12.5" is misread or rejected on cultures that use a comma decimal separator. Both should behave the same on every machine.

In the branch where ckHo is off, pTieude is never cleared. It still holds the text that was stored into HoTen1 earlier, and the ckOng1 title gets appended to it, so the title starts with a name. I'll reset pTieude to an empty string at the start of that else branch. The ckChong case overwrites it anyway, and the ckOng1 append then starts from an empty string. I'm assuming nothing later in that branch relies on the old value. That is worth a quick check, and I'll correct the comment so it says what the branch now does.

For the area field, Double.Parse uses the current culture. The keypress filter only allows digits and a single '.', so the dot must always be read as the decimal point. Passing CultureInfo.InvariantCulture does that, so I need to import System.Globalization. An empty box still stores 0. A test should run under a comma-decimal culture and confirm that "12.5" stores 12.5. A second test should confirm that the title with both boxes unchecked holds only the ckOng1 title.